The Windows version the app reports does not reliably reflect the actual system. Newer releases can be misidentified. It should name the release correctly, for example 8.1 or 10, and include the OS bitness and build number. When the information is missing, it should return an empty string. This behaviour should be covered by an automated test.

The current lookup probably depends on something like Environment.OSVersion, which can report an older version than the real one on newer Windows releases. The registry under SOFTWARE\Microsoft\Windows NT\CurrentVersion is more reliable. I plan to read CurrentMajorVersionNumber first, as a DWORD that is only present on newer systems. If it is absent, I fall back to the CurrentVersion string and map "6.3" to "8.1". CurrentBuild supplies the build. The result uses the form "name bits (build)", where the bits come from Environment.Is64BitOperatingSystem as x64 or x86. If the key does not exist, GetWindowsVersion returns "" instead of throwing.

The test has to control LocalMachine directly. Under Mono I point MONO_REGISTRY_PATH at an empty folder, so the test command that sets it needs a look and probably an update. The test should delete the key and expect an empty string. It then writes 6.3 with build 9600 and expects "8.1", plus the bits, plus "(9600)". Next it adds a major version of 10 with build 19045 and checks that the DWORD wins over the string.